When the intellisense data for the script editor is reloaded several times in quick succession, each reload starts its own background thread, and those threads can finish in any order. A slower, earlier load can overwrite the tree and type list of a newer one. The editor then shows completions for the wrong set of assemblies, or reports loading as finished while a newer load is still running. Only the most recent reload should decide what the editor offers, and the UI thread should never see a half-updated mix of old and new data.

Today the reload method copies the reference list, the assembly names and the binary assemblies into instance fields and clears m_isListLoad. It then starts a new background thread that does not keep the process alive. That thread works straight off those same instance fields: it reads m_assembles and m_assemblesBytes while loading assemblies, reads m_references when building the tree, and writes m_AST_Tree and m_namespaces directly. It then calls GetAllTypes and sets m_isListLoad to true. Nothing ties a given thread to the call that started it. The comment already says that each call starts a new thread and that the UI thread reads the same fields.

That is where the race comes from. If a second reload happens while the first thread is still loading assemblies, the first thread may read a mix of the old and new arrays partway through. Whichever thread finishes last wins, even if it is the stale one. A stale thread can also set m_isListLoad to true after a newer call has cleared it, so lookups stop returning the "Loading" placeholder too early.

I want each load to work on a fixed snapshot and to publish its result only if it is still the newest load. I'll add a private lock object and an integer load version. The reload method assigns the three inputs, bumps the version and clears the flag under that lock. I'll build the lists before taking the lock so the critical section stays small. The thread takes the version and the three inputs under the lock, then does all the slow assembly loading and tree building outside it, into locals. At the end it takes the lock again, compares its version with the current one, and returns without touching anything if they differ. I considered aborting or joining the previous thread, or giving each thread a cancellation token. Thread abort is unreliable, and joining would block the caller. A version check is the smallest change that fits how the code already starts threads.

The existing behaviour has to stay exactly as it is. When no assembly loads at all, the tree from the constructor is kept while the namespace list is still replaced with an empty one. So I'll assign the tree only when a new one was built, and assign namespaces only when they were computed. That means inside the branch that runs when either input list is non-empty. When both inputs are empty, neither field changes, which matches the current code. GetAllTypes stays inside the lock so the type list is rebuilt from the tree actually published, and m_isListLoad is still set last. Because the stale thread returns early, it leaves the flag false for the newer thread to set.

One caveat: the UI thread's readers of m_AST_Tree and the flag still need a look. They don't take this lock, so they rely on the flag being written after the other fields. Holding the lock around that write gives a memory barrier on the writer's side. I'm not changing the readers now.

A test should start two reloads back to back, where the first one is slow, for example because it has many or large binary assemblies. It should check that the final tree and namespaces match the second call, and that the flag only becomes true once the second load is done. A second case should reload with no assemblies that can load and confirm the earlier tree is kept.